When the image-and-symbol menu helper runs under Mono, the menus it is supposed to rebuild come out wrong. UpdateMenu, for both a MainMenu and a ContextMenu, should walk every existing item and its submenus, and append rebuilt items to the menu it is given. Under Mono it finds nothing to walk, so the menus don't get their images and click handlers. The example app's CpToolBar/icon-menu demo depends on this. The helper needs to behave the same on Mono as on .NET, at the top level and at every nested level.

Today both UpdateMenu overloads, and each of the IsParent branches inside BuildMenuTree, get the list to iterate by constructing a new System.Windows.Forms.Menu.MenuItemCollection and passing it the owning menu or menu item. On .NET that constructor wraps the owner's live items. The existing comment says as much: the new items are appended to the same list being walked. On Mono the MenuItemCollection(owner) constructor starts out empty rather than reading the owner's items. So BuildMenuTree gets nothing to iterate, and neither the top-level items nor any submenus are processed.

The change is to snapshot the items up front. In each of the five places I build a System.Collections.ArrayList from the owner's MenuItems. It works on both runtimes and doesn't depend on how either one implements that constructor. It is also more honest about the iteration. We now walk a fixed copy while BuildMenuTree appends the new items to the real menu, instead of walking a list that grows underneath the loop. I considered iterating yourOldMenu.MenuItems directly, but that brings back the live-collection problem. ArrayList also already satisfies the IList parameter, and the var locals in the child branches just become ArrayList, so BuildMenuTree's signature doesn't need to change. The comment on the MainMenu overload has to be rewritten to describe the copy.

Separators and leaf items go through the same loop as before, and an empty menu yields an empty copy. What still needs a look is what BuildMenuTree does with the original items after copying them: whether it removes them or leaves them alongside the new ones. The iteration count is now fixed at the snapshot size, so any assumption that the loop sees appended items no longer holds. A test should build a MainMenu and a ContextMenu with nested children, run UpdateMenu, and assert that every original item, including grandchildren, has a rebuilt counterpart with its click handler wired. It should pass on both runtimes.